The anonymous-user lookup reads the setup record by pulling the first row of the whole setup collection itself. It should get setup the same way the rest of the library does, so the customer code it matches users against stays consistent and the lookup is not duplicated here.

Right now, before finding a user by cookie, this method iterates xData.GetTypedCollection for oSetup from xConstants.palDatabase, keeps the first item, and bails if none came back or its code holds a comma. That is an ad hoc copy of setup retrieval. There is already handler.ReturnSetup, and calling it with false probably gives the same record without whatever extra behaviour the true flag brings. I'd rather rely on that than keep a hand-rolled first-row grab that could drift from how setup is chosen elsewhere. I still need to check what the flag actually controls.

The catch is the missing-setup case. ReturnSetup most likely hands back an empty oSetup instead of null, so I test recId == 0 in place of a null check. That only holds if it never returns null and an empty code is non-null. I'll confirm both before relying on them. A test should show that with no setup row the method returns false, that a setup code containing a comma returns false, and that a valid setup still matches the user on cookieId plus customerCode.